The print dialog in frmPrint no longer compiles after other modules were moved or renamed. It still uses a bare clsPrintLogbook to decide whether duplex is enabled, and an unqualified Language enum in the download menu. Both need fixing so the form builds and keeps its behaviour: duplex only for the logbook report, and a German-specific download link.

Two references in frmPrint no longer resolve. The line that sets chkDuplex.IsEnabled calls clsPrintLogbook(ReportFile) as if the class name were a function. It should call the class's duplex-availability check, DuplexAvailble, which takes the report file. The name is misspelled, but the call has to match the member as it is declared, so I keep that spelling. The language test in tbbTools_MenuItemClick uses Language.eLanguages.German. That probably needs the full Alrevo.Language path now, the same way other forms are being qualified (Tools.SystemTools, Logbook.Filter).

I leave the rest of the logic alone. For a non-logbook report chkDuplex is still unchecked whenever it is disabled. Choosing between redirect 100 and 101 by language stays the same. A check should confirm three things. Duplex is enabled only for the logbook report file and is cleared for any other report. German users get redirect 100 and everyone else gets 101. Other forms may have similar references that still need a look.